The search mode has different member names in different parts of the code: Data/Names/Source in one place, ObjectSearch/DatabaseSearch/DataSearch in another, ByScript in a third. The modes should be named one way everywhere, so that the find-object code builds against one shared definition and reads the same in every file.

This class keeps a searchMode field that starts as ObjectSearchMode.Data. The status handler picks the format string from that mode. Names gets the name-search message, Source gets the source message, and Data gets the data message plus ": schema.name" for the object being scanned. Other search code uses ObjectSearchMode.ObjectSearch/DatabaseSearch/DataSearch or ByName/ByScript. A single enum with ByName, BySource and ByData settles the naming, so this file has to move to those members. Here it is a rename only. The default stays data search, each mode keeps its own message, and the match counting does not change.

I won't keep aliases for the old names, since two spellings would bring the drift back. The other users need the same rename, including the object-opening code and the search views. Those views also check a feature registration name that probably needs a look. A test should check that each of the three modes gives its own status text with the right count, and that data mode still appends schema and name.